Reward and price amounts read from config JSON, such as { "hard": 10 }, cannot be turned into an item amount map. Each caller has to convert the values by hand. Incrementing a counter by one also needs an explicit amount every time. Both make the metagame call sites noisier than necessary.

Today `ItemAmountMap` can be built from a `Dictionary<string, int>` through the existing `ToItemAmountMap` extension. Config arrives as a `SimpleJson.JsonObject` whose values are untyped objects, so JSON numbers probably come through as a wider numeric type, not `int`. I am adding a second `ToItemAmountMap` overload on `JsonObject`. It converts each value with `System.Convert.ToInt32` and then reuses the dictionary path, so construction stays in one place. `Convert.ToInt32` handles long, double and numeric strings. A value that is non-numeric will throw, and a null one becomes 0. I think that is acceptable for malformed config, but callers should know about it.

Separately, `Increase(string key, int amount, int defaultValue = 0)` gets `amount = 1` as a default. Existing calls that pass an amount behave the same. Tests should check that a JSON object with numeric values maps to the right ints, and that calling `Increase(key)` on a missing key gives `defaultValue + 1`.